The WKT text that canvas shapes produce is lossy and, for polygons, not valid. Coordinates are rounded to two decimal places, so a shape exported and read back does not land where it was. Polygon output also has no inner parentheses and is not a closed ring unless the user's points happen to end on the first vertex. Other WKT readers reject or misread it. The polygon, rectangle and text/callout shapes should emit WKT that keeps every coordinate exactly and that parses as valid geometry.

Right now every WKT getter in this file formats doubles with the "F" specifier under the invariant culture. The polygon getter, the rectangle getter and the text/callout getter all do it. With no precision given, "F" means two decimals, so 12.3456 comes out as 12.35. The invariant culture already keeps the decimal separator as '.', so the culture side is fine. The loss of precision is the real fault. Any consumer that parses the string back into geometry gets points that drifted, and tiny shapes can collapse.

The polygon getter has two more faults. It wraps the coordinate list in a single pair of parentheses, "POLYGON(x y,...)". WKT wants a list of rings, "POLYGON((x y,...))". It also says plainly that it does not close the ring and writes only the stored points. A polygon ring has to end on its first vertex, so unless the user repeats that vertex, the output is not a valid polygon. The rectangle and text getters already close their rings by reusing format arguments {0} and {1} at the end, so the polygon is the odd one out.

For precision I'll switch to "R", round-trip. It guarantees the string parses back to the same double, and it uses the shortest form where that is enough, so whole numbers stay short. I could have used "F" with a large digit count such as F15. That pads every value with trailing zeros and still isn't a round-trip guarantee. "G17" round-trips too but prints noise like 0.10000000000000001. "R" fits best. I'll change it in all three getters, including both halves of the callout LINESTRING, so every WKT output from this file behaves the same way.

For closing the polygon, I'll compare the first and last stored points on X and Y. If they differ, I'll append the first point again. If the user already closed the ring, I won't add a duplicate. The comparison is exact equality on doubles, which is the right test here, because it asks whether the stored values are identical, not whether they are close. The appended point uses the same "R" formatting and the invariant culture. The outer wrap into "POLYGON((...))" goes through string.Format without a culture, but it only inserts an already-formatted string, so that is harmless.

There are edge cases. With an empty Points array the new length check skips the closing step, and the output is "POLYGON(())". That is still not meaningful WKT, but it matches the old behaviour of emitting whatever is stored. With one point the first and last stored points are the same, so nothing is appended, and with two differing points the ring gets closed but stays degenerate. I'm leaving validation of point counts to whatever builds the polygon. I should check whether anything in the project parses these strings with a hand-written parser that expects the old single-parenthesis polygon form or fixed two-decimal values. Such a parser would need updating, and I should look at the call sites of these properties.

Tests should cover these cases:
- A polygon with fractional coordinates, such as 1.23456, must appear unrounded and parse back to the identical double.
- An open polygon must gain its first point at the end.
- An already closed polygon must not get a duplicate.
- The output must start with "POLYGON((".
- Under a culture with a comma decimal separator, the output must still use '.'.
- For the rectangle and the callout, the output must keep full precision and keep the existing closed-box point order.